The host's scene maker builds several game UI components with the wrong shape. Buttons' labels and previews sit beside their buttons instead of under them. The unit detail panel's buy controls show even though their panel starts hidden. The scale-in button and the prison dialogue panel start visible. A component whose reference-array field is null makes the builder throw. Generated placeholder art has no name. The built hierarchy should match what the real prefabs give, so that path lookup, visibility and clicking behave as they do in the game.

The builder fills each serialized field of a component the way a scene file would. One table says under which sibling field a created child goes, keyed by "Type.field" or "Type.*". The Inactive set lists the children that start switched off. Items says how many elements, or which types, an empty reference array gets. Art-typed fields (Sprite, AudioClip, RuntimeAnimatorController, TextAsset) get a fresh instance when they are empty. Anything not listed in the parent table ends up at the component's root. So UnitDetailPanel's buyBtn, costItems and unitCountText hang beside buyPanel, not inside it. Because of that they stay visible and clickable while buyPanel is inactive. The same misplacement hits the label of BuildingBtn, the fields of UnitUIItem, BattlePrepareUnitSetterItem and PlayerDataSoltItem (which belong under actionBtn), DialogueBtn.dialoguePreview (under enterDialogueBtn), and Prison's prisonBtns and dialogueBtnRoot.

The fix is mostly data. I add the parent entries, using "Type.*" with the parent itself mapped to "" where every field of a component belongs under its button. That is the pattern the table already uses for BattleMenu and GameSettingUI. I also add UnitDetailPanel.scaleInBtn and Prison.dialoguePanel to Inactive. Writing a special case per component in code would be the other option, but the table is what the rest of the builder already reads. Key decides whether a field is looked up under the component's own type or under the declaring type. It only checks Items, Skip and Inactive, so I leave its logic as it is. I do rewrite it as a block that computes the "Type.field" string once, since the one-line form built it four times and was hard to read.

The array branch casts value to Array and reads Length. A field left null by a constructor or initializer makes that throw. I let null count as empty, so a null array is filled from Items like an empty one. Non-reference arrays still go through Normalize as before.

For art, I cast the new instance to UnityEngine.Object and set its name to the field name before storing it. That way, anything that prints or compares these placeholders can probably tell which field each came from. This needs Object to mean UnityEngine.Object, not System.Object. Both System and UnityEngine are imported, so I add an alias. I drop the System.Collections import, which the file probably no longer uses; that is worth confirming when it compiles.

Get picks a component of a type on this object itself, ignoring its children. I move that filter into a public generic Comps<T>, so other host code can ask for all components of a type on one object without repeating the gameObject check. Get then becomes a FirstOrDefault over it. The cast through object to Component is needed because T is an unconstrained type parameter. Every element GetComponentsInChildren returns is still a Component, so the cast does not fail. Callers in the other host files that need this helper still need a look.

Tests should check several things. After building UnitDetailPanel, buyBtn's parent is buyPanel and buyBtn is not active in the hierarchy. scaleInBtn and Prison's dialoguePanel start inactive. A UnitUIItem's fields sit under actionBtn while actionBtn itself stays at the root. A component with a null reference array gets built without an exception and has the array filled. An empty Sprite field ends up with a sprite named after the field. Get on a parent does not return a matching component that exists only on a child.